When this endpoint behaviour is applied to a client, no authentication inspector gets attached, so outgoing calls go out without it. Applying the behaviour should register the client authentication message inspector on the client runtime. Otherwise client requests the distributor expects to be authenticated fail.

Today `ApplyClientBehavior` does no work itself. It forwards to `PermutedExecutionServices.ExecuteMethod` with the id "bd6cf866679b4e6994d54c353d62c6e7" and the endpoint and client runtime as arguments. Nothing in the class carries a `PermutedMethod` attribute with that id, so the dispatcher probably has nothing to run, and no inspector ever reaches `ClientMessageInspectors`. The same gap is being closed across the other wrappers in the project, where private bodies tagged with matching ids are paired to their dispatching members. I follow that convention here and leave the dispatching wrapper as it is. The body adds the result of `clientAuthenticationMessageInspector()` to `behavior.ClientMessageInspectors`. I still need to confirm that factory exists with that name and returns a fresh inspector.

The service-side methods stay intentionally empty. If the behaviour is applied twice to the same runtime, it will probably add the inspector twice. A test should apply the behaviour to a client runtime and check that exactly one authentication inspector is present. It should also check that the ids on the wrapper and the body match, so dispatch resolves.